The window and level loading code has casts that no longer do anything: generic `Instantiate` already returns a `GameObject`, yet the result is still cast with `as GameObject`. The window depth is also cast before indexing the panel array. These casts clutter the code and hide the real types. The loading code should read cleanly and behave exactly as it does now.

In `WindowManager`, the prefab comes from `LoadAsset<GameObject>`, so `Instantiate(windowRsc)` already returns a `GameObject` and the trailing `as GameObject` has no effect. The same redundant cast appears twice in `LevelManager`, for the level and bag-pop prefabs, so I clean up all three places together to keep them consistent. The parent panel is chosen with `UIRoot.Instance.m_WindowPanels[(int)window.m_Depth]`. I drop that `(int)` too, but this only compiles if `m_Depth` can index `m_WindowPanels` directly. That probably means `m_Depth` is, or is becoming, an `int`, or that the panel collection is keyed by the depth type. I still need to check that declaration before I count on it.

Behaviour should not change. Each window should still land under the panel for its depth, and caching in `m_WindowDic` and the `Init` call stay as they are. The risk is in the depth index: an out-of-range depth would fail just as it does today. A quick check is to open one window at each depth and confirm its parent, and to open a level and a bag pop to confirm they still instantiate and attach.